In the three routines that step the digital zoom through its preset levels, the loop counter is called `b`. That counter is not a throwaway: it becomes the stored current zoom level index, which `DigitalZoomNext` hands straight to `SetDPTZLevel`. With a one-letter name, a reader has to trace each loop to see that it is the preset position. I would like these loops to say plainly what they iterate over. Zoom behaviour must not change at all: the same preset is chosen, the same index is stored, and a failed match still leaves the index alone.

Each of the three loops walks `m_digitalZoomLevelPreset` from index 0 up to `totalcnt`, which is the array's `Length`. The first loop takes the first preset strictly greater than `currentZoomPercent`. The other two snap the level to the next or previous whole hundred using integer division, then look for a preset equal to the result. On a match, each loop copies the preset into `nextPercent`, writes the loop counter into `m_currentDigitalZoomLevelIndex` and breaks. With no match, it returns the level unchanged and leaves the stored index alone. The counter therefore escapes the loop as shared state, and the comment about `DigitalZoomNext` passing that field to `SetDPTZLevel` shows the counter matters beyond the loop. Calling it `b` hides that. I'll rename it to `presetIndex` in all three loops so the assignment reads as what it is.

The code hints at two alternatives. A `foreach` over the presets would read nicely but loses the position, and the position is exactly what has to be stored. `Array.FindIndex` or a shared helper would remove the repetition, but it would also move the side effect on `m_currentDigitalZoomLevelIndex` into new code and risk subtly changing the no-match path. I want a pure rename, so I'm keeping the loop shape, the bounds, the `break` and even the odd extra indentation inside the second and third loops untouched.

The edge cases are all about proving nothing moved. The strict `>` in the first loop stays, so a level at or above the largest preset still matches nothing. The snapping expressions stay character for character, including the downward case where 100 becomes 0 and only matches a preset of 0. The early `break` still means the lowest matching index wins if the array holds duplicates. The counter is local to each `for`, so no other reference inside these routines needs updating. Whether anything elsewhere goes along with this tidy-up is a separate question I still need to look at.

A test should pin down the observable contract for all three routines, using an ascending preset array. It should check the returned percent and the value left in `m_currentDigitalZoomLevelIndex` for a normal match. It should also cover a level at the top preset and a level that snaps to no preset, in both cases seeding the index first and asserting it is unchanged afterwards.